The IVA/IGIC code list sent to the editor should have exactly one row per code up to 300. Today a code can appear twice: once as real data and again as an empty padding row. Saving a new record for a code that only exists as an empty placeholder should fill that placeholder rather than leave a second row.

The listing routine reads the stored records and then pads with empty rows from GetTIVA(i) for i running from NumRegistro to 300. If NumRegistro is probably the last code already written from real data, which is how it seems to be used, that code comes out twice. I'll start the padding at NumRegistro + 1. When NumRegistro is already 300, no padding rows are added at all. On the save side, the loop that finds Start stops only at a row whose second tab column is non-empty. An empty placeholder row whose code matches the incoming one is therefore skipped.

For a NuevoRegistro, I'll also stop at a row whose first column, trimmed, equals the code at the front of data, which is the part before "@~". That lets the new record take over its placeholder. I'm keeping the existing non-empty test so that updates to existing records don't change. Tests should check that each code appears once through 300, and that a new record for a placeholder code replaces that row.